The Invoke-Vcf… cmdlets, such as Invoke-VcfGeneratesCSRs, declare their verb through VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to the lifecycle group, not the common group. The declarations should use the proper standard verb source so the module builds cleanly. The exported cmdlet names must stay exactly the same.

InvokeVcfGeneratesCSRs declares its cmdlet attribute with VerbsCommon.Invoke. So do many sibling cmdlets, including InvokeVcfGetTask, InvokeVcfDeleteNetworkPool, InvokeVcfGetNsxClusters and InvokeVcfInitiateCacheRefreshRequest. PowerShell's standard verb classes put Invoke under VerbsLifecycle. Referencing it through VerbsCommon is therefore wrong. Either it fails to resolve or it depends on something nonstandard in the project, which still needs a look. The fix is to point every one of these attributes at VerbsLifecycle.Invoke.

I could write the literal "Invoke" instead. Using the standard constant keeps the verb tied to the approved list, and it matches how the other verb classes are used. The constant's value is still "Invoke", so the cmdlet names do not change. SupportsShouldProcess, ConfirmImpact and OutputType also stay the same, so scripts calling Invoke-Vcf… are unaffected.

The change has to reach every Invoke cmdlet in the project, not only this file. A search for any remaining VerbsCommon.Invoke should come back empty. A test should check that the module exports Invoke-VcfGeneratesCSRs under the same name, and that importing the module raises no unapproved-verb warning.